The order dialog with the embedded browser has two close modes, and their names describe who triggers the close rather than what happens. One asks the user to confirm losing the unsaved order and then hides the dialog for reuse. The other closes without asking. Readers keep misjudging which mode a call site gets, especially where the page, the browser or a session expiry triggers the close. The two modes should be renamed after their effect, with no change in behaviour. Every place that picks a mode, inside and outside this form, should read accordingly.

Today the form sets its `CloseReason` to `FormCloseType.ByUser` in the constructor. In `FormClosing` it switches on that value. For `ByUser` it shows the Yes/No message box, with No as the default button. On Yes it navigates to about:blank, cancels the close and hides the form so the instance can be reused. For `ByFunction` it navigates to about:blank, cancels and hides without asking. `ByFunction` is passed from several places: the fenlanex scheme handler when the close route is hit, the "session-expired" route after its error box, the browser's `Close` event, and the Windows shutdown / `Application.Exit` branch. The shutdown branch assigns `ByFunction` and hides, and its comment says that path is not cancelled.

The trouble is purely in naming. "ByUser" and "ByFunction" describe the trigger, but the switch cares only about whether to prompt. Someone reading `Close(FormCloseType.ByFunction)` in the session-expired handler has to open `FormClosing` to learn that it means "no confirmation". I'll rename them to `AskAndHide` and `ForceClose`. `AskAndHide` states the prompt-then-hide behaviour directly. `ForceClose` states that no question is asked. I considered a boolean such as "confirm on close" instead of the enum. But `Close(...)` and `NavigateTo(...)` already take the enum, and the value is stored in `CloseReason` across calls, so keeping two named members is the smallest move that fixes readability.

"ForceClose" still ends in `e.Cancel = true` plus `Hide()` in the switch, so the form is hidden rather than disposed on that path. The name describes skipping the prompt, not disposal. I won't alter that logic here. I'll only make sure every branch keeps its current control flow: the shutdown branch assigns the new forced value, the prompt branch's inner `NavigateTo` uses the forced value, and the default stays prompting.

Other code has to move with the form. The enum definition itself lives elsewhere and needs both members renamed. The plugin that owns the order dialog (the `TransformPlugin` holding `transformForm`) probably opens or closes the form with a close type and needs checking. So does `NavigateTo`'s signature and any caller passing a mode. Anything that serialises or logs the enum by name would change output, so that still needs a look. A pure rename should otherwise compile-break loudly wherever an old name survives, which is helpful.

For tests, behaviour is what should be pinned, since names are checked by the compiler. A test should show that a freshly constructed form defaults to the asking mode. It should show that `Close` with the forced mode hides the form without a message box and leaves it reusable at about:blank. Browser-triggered closes (the `Close` event and the session-expired route) should go through the forced mode. The shutdown path should finish without a prompt. The message boxes make the asking path awkward to automate, so that one may stay a manual check.